BooleanConverter<T> tests its input's type and then casts it again, in both Convert and ConvertBack. The code is wordier than it needs to be, and analyzers flag the double check. It should be tidied without changing any binding's behaviour, including null and wrong-type inputs.

Right now Convert checks `value is bool` and then unboxes with `(bool)value`. ConvertBack checks `value is T` and then casts `(T)value` before comparing it to True through EqualityComparer<T>.Default. Each method does the type test twice. A declaration pattern (`is bool flag`, `is T typed`) gives the same result with one test and a named variable. It is the form analyzers suggest, and it reads more cleanly than an `as` cast, which would not work for a T that might be a value type. The meaning has to stay exactly as the comments describe. Null or non-bool input gives False. ConvertBack is true only for a T equal to True, so for BoolNegateConverter, ConvertBack(false) is true.

A focus helper elsewhere has an unused `focused` local and a discarded BeginInvoke result that I'm dropping in the same pass. Tests should pin down Convert(null), Convert of a non-bool, Convert(true) and Convert(false). They should also cover ConvertBack with a matching value, a non-matching value, and a value of the wrong type.